The app's main view model exposes tabs for Google Streetview and Google Search, but there is nothing for Google Analytics. I want a Google Analytics tab that is available through the shared base view model, the same way the other tabs are, so users can work with Analytics settings alongside them.

GCleanBaseViewModel is a lazily created singleton reached through Instance. In its constructor it builds TabGoogleStreetviewViewModel and TabGoogleSearchViewModel, passing itself in, and exposes each one as a public property that views probably bind to. There is no Analytics equivalent, so an Analytics tab would have nothing to bind against. The simplest fit is to follow the existing pattern: add a public TabGoogleAnalyticsViewModel property and create it in the constructor, passing this, right after the other two.

I could create the Analytics view model lazily or let the view build it, but that would break from how the sibling tabs are wired and from how a tab reaches the base. The new class itself has to exist with a constructor that takes the base view model, and the tab's XAML needs to bind to the new property. Both still need doing elsewhere. A test should check that Instance.TabGoogleAnalyticsViewModel is not null and holds a back-reference to the singleton.